Exception messages in the axis-system code are looked up through a helper with an unclear, meaningless name, so nobody reading a throw site can tell what it does, and each file carries an extra namespace import. The message lookups should go through a clearly named string-table accessor, with the same message ids, exception types and conditions as today. Readable error paths make the axis-system code easier to review and maintain.

In this axis system, a missing rotation or amplitude dimension throws an ArgumentException. Adding a ValueAxis that is already in m_radialAxes throws InvalidOperationException. A second PolarAngle axis once m_angularAxis is set also throws InvalidOperationException, and any other AxisId throws NotSupportedException. Every message comes from global::GHXEMPHLKY.UBPVJQFADM with a numeric id: 34652, 34973, 34824 and 34934. The helper's name says nothing about what it is. I am routing these calls through global::StringTable.Get with the same ids, and the sibling axis-system files get the same treatment. I keep the global:: qualifier so the call still resolves from inside the namespace. I prefer that over the using static form one sibling file has, because it keeps every throw site self-describing. The ch.AlraBex.Lantaria.Diagnostic import was probably there only for this lookup. I still need to check that nothing else in the file depends on it before I drop it.

The behaviour has to stay exactly as it is. The ids and exception types stay the same, and so do the null, duplicate and default-case checks, including the comment about a null ValueAxis cast being addable. The replacement accessor must return the same text for each id, or the messages change without anyone noticing. Tests should pin this down per branch: null rotation or amplitude, a duplicate radial axis, a second angular axis, and an unsupported AxisId. Each should assert the exception type and that the message equals the string-table entry for its id.